Two spots in PopupItemShop use local names that hide their purpose. The invite-status check stores the saved "Invite_List" count as `_tempCnt`. The clover fly-out code calls the spawned object `del` and its FlyItem component `com`. Anyone reading or changing this code has to work out what each variable holds. The names should say what the values mean, and the popup's behaviour must stay exactly as it is.

The invite check reads SaveManager.GetInt("Invite_List") into `_tempCnt`. At 50 or more it hides `_inviteEvent`. Below 10 it shows the sprite "giftAlert1", and below 30 it shows "giftAlert2". `_tempCnt` says nothing about what is stored, and its leading underscore looks like the field convention used in this class (`_inviteEvent`, `_clover`, `_btnStart`). So it reads like a member even though it is a local. I'll call it `inviteCount`. In the clover branch, `del` suggests deletion, but the object is really the FlyItem instance just added under `TopUIManager.instance._panelTop`. `com` is a vague short form for the FlyItem component. I'll use `go` for the GameObject and `fly` for the component. That follows the common Unity habit and tells them apart from the class fields.

This is a rename only, with no change in logic. The comparisons stay 50, 10 and 30, in the same order. The clamp that picks `_clover[Global._cloverCount - 1]` when there are fewer than 5 clovers, and otherwise `_clover[4]`, stays as it is. The cherry deduction and its save afterwards don't move. All these names are method locals, so nothing outside these methods depends on them. I only need to check that the new names don't clash with an existing field or local in scope, `go` and `fly` especially. A smoke check should show the invite sprites or the hidden state at the same counts as before, and the clover still flying from the same start slot to `_btnStart`.